Splitting a check evenly is only tested from the first check. A waiter can tap any check in the list, including the last one, while an empty check sits between it and the first. In that case the split has to share the tapped check's items among as many checks as the guest count entered, halving quantities for two guests. It also must not push anything into unrelated checks. I want a test that pins this down, so a regression in which check gets split, or where the parts land, is caught.

`CheckLines` builds its checks through a non-public `Reload` that takes the list of receipts and the current one. `AddEmpty` appends extra checks, and `GetAllReceipts` exposes them. The basket lines come from a non-public `GetAllBasketLines`, and setting `CurrentBasketLine` selects the check the waiter tapped. `SplitEvenly` returns a bool and asks for the guest count through a `DecimalForm` popup. That popup is probably modal, so the call blocks until the dialog is accepted.

I set up three checks from the `Order()` receipt and move every item of the first check into the third, fixing up each item's `receipt` reference. Then I select the third basket line. That leaves an empty check in the middle, which is the interesting edge: a split that quietly uses the first or the next check instead of the selected one would show up there. I reach `Reload` and `GetAllBasketLines` by reflection rather than widening their visibility only for a test. To get past the modal prompt, a WinForms `Timer` ticks while the dialog's message loop runs. It finds the visible `DecimalForm`, writes "2" into `tbValue`, and invokes its private `Accept`. The tick handler returns early until the form is actually shown.

The assertions need to be exact. `SplitEvenly` must return true. Among active items across the checks captured before the split, there must be exactly two Burgers, each with `total_measure` 0.5. Filtering on `IsActiveStatus` matters because the original line probably survives in an inactive state. Finally, the middle check must still hold no items.